The battle ranking shows a wrong row for any player whose submitted score holds zero points, meaning the encoded value is one digit shorter than usual. Such a player should show "P.0", with their grade and flag read the same way as for everyone else, so the leaderboard stays correct and readable.

The ranking decodes each leaderboard value into points, grade and country flag. The existing test only covers Kim at 719282, which decodes to "P.7", grade_1 and kr-hd. That value has a leading digit for points. My reading is that the decoder probably picks the fields by character position or string length, so 19282, with no points digit, gets shifted or read wrongly. I should check the decoding path to confirm. I want to read the trailing fields by arithmetic, counting from the low end, so that a missing leading digit simply means zero points. The other choice is to pad the string to a fixed width, but that still depends on the layout and is easier to get wrong again.

For the test, I'll add a second peer, Lee at 19282, to the same World.Do setup and assert that Lee's row reads "P.0". Kim's row and the player's own row after the win, "P.1002" at rank_1, must stay as they are. Using Single on the name also proves that Lee gets exactly one row.